Toolbox.GetRaveID always returns an empty string, so no player ever has a cohort. Events gated by cohort, like the travel jar, can never become due, even with their config set up. GetRaveID should return the player's id, and a QA id saved with the app data should take precedence so testers can choose a cohort. A test should cover this.

Right now GetRaveID is hard-wired to string.Empty, so GetCohort always gets an empty id and returns null. Any cohort check, such as TravelJarNonPayersCohorts, then fails no matter what the level and unlock ranges say. The fix is for GetRaveID to return ApplicationData.FakeRaveId if it is set, else SocialDatabase.Me.RaveId, else empty. ApplicationData may be null early in startup, so I use a null-conditional there. GetRealRaveId is separate and should return the SDK's own id from RaveIdCache, never the QA id, so anything that talks to the backend keeps the real identity.

The test boots, makes the travel jar's level and time ranges due, and sets the non-payer cohort to 'F' with show-to-non-payer on. Then it flips FakeRaveId. "QA00F" ends in F, so IsEnabled should be true. With the id set back to null and no signed-in id, it should be false. This pins down that the cohort really comes from the last character of the saved id. It probably also relies on the boot leaving Me.RaveId null; that still needs a check.